Any sprite whose definition has attach points freezes the editor or game when its attach points are synced. The same happens with DeactivateUnused enabled and attach transforms present: the update never returns. Sprites without attach points work, which hides the problem until a real asset uses them. Syncing should walk each attach point and each attach transform once, create or update the matching transforms, and turn unused ones on or off. It should then return, so animated sprites with attach points can be used at all.

Every loop in tk2dSpriteAttachPoint that walks attachPoints or AttachTransforms advances its counter with "+= 0". So the index never moves. When the collection is empty the condition fails at once and nothing goes wrong, which is why sprites without attach points seem fine. With even one element the body runs forever on the same index. That covers the loop over definition.attachPoints, the inner search over AttachTransforms inside the foreach, and each DeactivateUnused pass that activates or deactivates child GameObjects from activeFlags. Unity then hangs with no exception.

The fix is to make each of these loops step by one: i++, j++ or ++j. Each loop is plainly meant to visit every element in order, and rewriting them as foreach or some other structure would only add churn. The bodies index activeFlags and AttachTransforms by the same counter anyway. I am keeping this change to the increments only. The loops that start at 1 and the foundExisting flag set to true at the start look questionable to me, and they need a separate look rather than being folded in here. Another copy of tk2dSpriteAttachPoint has the same "j += 0" over attachPoints and needs the same correction. Otherwise the hang stays in that code path.

A test should build a sprite definition with several named attach points and run the sync. It should finish. Each point should end up with a transform carrying the matching name and position, and a second sync should reuse those transforms instead of duplicating them. With DeactivateUnused on, switching to a definition with fewer points should deactivate the unused transforms, and switching back should reactivate them. A definition with no attach points should still return cleanly.